The redFactor, greenFactor and blueFactor assignments in the recolouring code carry explicit (double) casts that do nothing, since a subtraction of ints is implicitly widened to double on assignment. The casts add noise and suggest a precision concern that isn't there. Tidy them away without changing behaviour.

The code takes darkestR, darkestG and darkestB from GetDarkestR/G/B on the bitmap. It subtracts each from the matching channel of backColor and stores the result in a double factor. Each subtraction is wrapped in a (double) cast. Color channels are bytes, and darkest values are ints, so the subtraction is already done in integer arithmetic. The cast is applied after the subtraction, so it only makes an implicit int-to-double widening explicit. Dropping it gives the same value, including negative results when backColor is darker than the darkest pixel, because C# widens int to double implicitly and without loss.

Moving the cast onto an operand would be a different change, and I don't need one. The subtraction fits in int either way, and the later division in the mapping probably already happens in double because the factor is a double. I'm leaving the darkestR < 255 branches alone. No other code needs to change. An existing test that checks recoloured pixel values for a known bitmap and back colour should still pass unchanged.